Unix extended timestamps in zip entries come out wrong whenever the machine is not set to UTC. A stored value of 86400 should mean exactly one day after 1970-01-01 00:00 UTC, but reading it gives a time shifted by the local UTC offset. Writing shifts the stored seconds by the same amount. Archives round-trip on one machine, but they disagree with other zip tools and with machines in other time zones. Stored seconds should count from the true UTC epoch regardless of local time zone. Values read back should still be returned as local time.

The class keeps three timestamps, for modification, access and creation. SetData reads each one whose flag is set in _include as a signed count of seconds. GetData writes them back in the same order. In both directions the epoch is built as new DateTime(1970, 1, 1, 0, 0, 0) and then passed through ToUniversalTime(). That constructor gives a DateTime of Kind Unspecified, and ToUniversalTime treats Unspecified as local time. So the "epoch" is really local midnight on 1970-01-01 converted to UTC. In a zone ahead of UTC it lands on the evening of 1969-12-31. Every decoded value is therefore offset by the local zone's offset as it stood in January 1970.

On read, the code adds iTime seconds to that shifted epoch and calls ToLocalTime, so the result is off by the offset. On write, it subtracts the same shifted epoch from the value's UTC form, so the stored seconds are off by the offset in the other direction. The two errors cancel on one machine, which is probably why nobody noticed. Any archive written elsewhere, or read elsewhere, shows the shift. The offset comes from the zone's rules for 1970, not today's, so the error can even differ from the current offset.

The fix is to build the epoch directly as UTC, using the DateTimeKind.Utc overload, and drop the ToUniversalTime call on it. Adding a TimeSpan keeps Kind Utc, so ToLocalTime then does one correct conversion on read. On write, subtracting a Utc epoch from lastModificationTime_.ToUniversalTime() gives true Unix seconds. I could pull the epoch into one static field, which the six repeated expressions invite. I'm keeping it inline here so the change is only a correction of Kind and doesn't restructure the class. A newer helper that converts Unix seconds directly may not exist on every framework the library targets, so I'm avoiding it.

The default field values also start as Unspecified 1970-01-01, and I'm making them Utc too. With Unspecified, GetData would call ToUniversalTime on an unset field, and the result only came out as zero because both sides shifted together. Once the subtraction epoch is Utc, an Unspecified default would no longer cancel out and would be written as a nonzero offset. Making the defaults Utc keeps an untouched field encoding as zero.

Edge cases: iTime may be negative, and since adding a negative TimeSpan to a Utc value is fine, pre-1970 times still decode. The truncating cast to int is unchanged, so 90.7 seconds is still stored as 90. The comment says the setters keep values within IsValidValue; whether that check compares against an epoch built the old way still needs a look. Other parts of the project that convert Unix times, possibly in the zip entry or tar code, should be checked for the same Unspecified-then-ToUniversalTime pattern.

A test has to run under a non-UTC zone to mean anything. Otherwise the old and new code behave the same. It should decode a modification time of 86400 and check the result's UTC form is 1970-01-02 00:00:00. It should set a known UTC instant, call GetData, and check the bytes hold the exact Unix seconds. It should also check that an unset field with its flag set still writes zero, and that a negative value round-trips.